The main camera is not the one the player camera drives. The player camera sits on its own empty object, and the world's clip planes and cinematics end up on a different camera than Camera.main. The player camera should drive the main scene camera, so that the clip planes and camera switching act on what the player actually sees.

Today the "Player Camera" object is created with ClassicPlayerCamera already attached, and the main `camera` is a separate root object. When ClassicPlayerCamera wakes, it probably looks for a camera among its children. It finds none there, so its CameraComp is either a different camera or missing. The clip planes and cinematics then key off a camera that is not Camera.main. The fix is to build the player camera object bare, parent the main camera under it while keeping its local transform, and only then add ClassicPlayerCamera, so Awake sees the camera as its child. Passing the camera into the component afterwards would be an alternative, but the ordering alone relies on what the component already does on wake.

Since the camera is now a child, DontDestroyOnLoad must not be called on it; marking the root playerCamera is enough. The cinematics setup also needs to stop adding a second CameraSwitching when one is already on the host. A test should check three things: CameraComp is Camera.main, the single clip plane uses Camera.main, and there is exactly one CameraSwitching after loading the world boss.